The hex grid's range search can only decide which cells may be entered using a fixed jump-height rule. Other searches, such as ones that ignore height or obstacles differently, need their own entry rule. Movement ranges must come out exactly as they do today.

The movable-cells query in GameFSM hands _warrior.jump straight to hexGrid.GetCells, along with the start cell, the warrior's movement and a 2. GetCells probably bakes the neighbour test, meaning height difference against jump plus avoiding obstacles and units, into its flood fill. That leaves no way to reuse the same walk with a different notion of which cells count. Adding another flag or integer parameter each time a new search appears would not scale. So I'm making GetCells take a validator object instead of the bare jump value. This call site then builds a HexGrid.MovementCellValidator from _warrior.jump, which keeps the current movement rule in one named place.

The surrounding logic stays as it is. The warrior is still briefly reparented to the cell under its position so it doesn't block itself, then restored afterwards. Every other caller of GetCells needs a look, because each must now pass a validator. A test should pin that, for given terrain heights, jump values and occupied cells, the returned movable set is identical to the old result, including edge cells reached only at the exact jump limit.